Monitoring a BYTE variable in the ST editor shows the wrong value. The read is decoded as a 32-bit unsigned integer, so the neighbouring bytes leak into the displayed number. A BYTE should display only the single byte it holds.

In the VariableMonitor's table of decoders, each data type maps to a function that turns the raw bytes into a value. The BYTE entry calls BitConverter.ToUInt32 on the buffer. That folds four bytes into one number, which is wrong for a one-byte variable. When the read comes back as a word, as in our case, it is only two bytes long, and ToUInt32 probably throws instead of returning anything. The fix is to return the first byte of the buffer directly. ToUInt16 would still mix in the second byte, so it is no better. Returning o[0] also gives a real byte type, not a uint, which fits a BYTE variable.

The other entries (Word, Dword, Timer) size their reads correctly and can stay as they are. I'll add a test that builds a VariableMonitor with a null argument and DataType set to BYTE. It passes a two-byte buffer { 0x12, 0x34 } to SetValueBinary and asserts that Value equals (byte)0x12. This pins down both the first-byte choice and the byte type. I still need to check that constructing the monitor with null is harmless.